The goods detail code no longer builds against the current data-access models. The label-type enum appears to name its members in Chinese now, and the `CommonModel` reference may not resolve cleanly. Goods details must compile again and keep loading the same goods labels.

Right now the detail builder loops over `dtDetail` rows. When there are rows, it first calls `BLL.GetAllLabRelateInfo(CommonModel.EnumLabType.GoodsLab)` to get a dictionary of label lists. `GoodsLab` probably no longer exists, since the goods-label member of `EnumLabType` now seems to be `货物名`, and the category one `二级类`. The sibling goods file is being moved to those names too. I also want `CommonModel` to point at `MySqlDAL.CommonModel` without doubt. Inside `namespace BLL` the bare name could resolve somewhere else or become ambiguous, so I'll add an explicit alias next to `using MySqlDAL;` rather than fully qualifying every use.

I'll map `GoodsLab` to `货物名`, not to `二级类`, because this code attaches labels to goods, not categories. I still need to check that both the new and old member lead `GetAllLabRelateInfo` to the same label rows. A test should confirm that a goods detail still comes back with its goods labels, and that nothing from the category labels gets mixed in.